The plugin offers only the Mixin payment type, and the currency-rate lookup hard-codes its request URL. Add MixPay as a second payment option at the till, and let the rate URL come from configuration so deployments and tests can point it at their own service.

Today the plugin's startup registers a single `PaymentProcessor` with `RegisterPaymentSystem` and keeps the subscription in `_subs`. It then fetches the AED/USD rate with `WebRequest.Create` on a literal currate URL that carries a placeholder key. I'm adding a `PaymentProcessorMixPay` and registering it the same way, with `false`, right after the Mixin one, so it goes into `_subs` too. That way it is released on dispose together with the Mixin one.

For the rate, I'll read `Properties.Settings.Default.CurrencyUrl`, whose default is the same currate URL. That keeps the default behaviour while letting a test host point the request at a local server. The settings need the new MixPay entries and `CurrencyUrl`, and the API client needs a payment-result check. A test should assert that both payment types get registered, that the rate is saved to Currency.json, and that the registrations are gone after dispose.